The database-metadata loader in the ViewModel class has accumulated clutter that makes it harder to read and maintain. The engine switch compares against scattered string literals. Values that are already strings get redundant ToString calls. Several locals are assigned but never used, and one statement ends with a stray double semicolon. The connection-string cleanup uses cryptic two-letter index names, and its comments are wrong: they say "auto transaction" and name the wrong call as the one that throws. I want this tidied with no change in behaviour, so the next person can follow the loading and test-result logic.

Today the loader picks an engine with a switch on source.ToLower(), using the literals "sqlserver", "oracle", "postgresql" and "db2". The same engine names probably appear elsewhere in the class. I want the cases to use the named string constants sqlserver, oracle, postgresql and db2 so the spelling lives in one place. Because this file is the only one that changes, those identifiers have to already resolve here. I still need to check that they are declared as const and not as readonly fields, since a C# case label needs a compile-time constant. I also need to check that their values are the lowercase strings, because the switch input is lowercased and a mixed-case constant would quietly stop matching.

Several spots call ToString on something that is already a string. That includes cn.Database and cnodbc.Database in the SQL Server, PostgreSQL and DB2 fill methods, and the elements of the split ExternalReference array. Dropping these calls changes nothing. A null Database would now be stored instead of throwing, but a connection that has been opened reports a database name, so I don't expect that case in practice. There is also a doubled semicolon after Console.Write(model.schema), which is harmless but untidy.

In the connection-string block, PI and PF become indexProvider and lengthProvider, and the auto-translate pair gets its own locals. The existing comment says Remove throws when no ";" follows the provider keyword. That is wrong: with a length of -1, Substring(PI, PF) runs first and throws. The comment should say so. The heading comment says "auto transaction" although the code searches for "AUTO TRANS", which is the Auto Translate keyword. The auto-translate section also builds auto_transac and never reads it, so that local goes. The logic stays as it is. The string still gets a trailing ";" appended when the keyword is found, and the removal length is still the index of ";" plus one. A missing "PROVIDER" would still make Substring throw on -1. I leave that as it is because this is a readability pass, not a fix.

For the test records, wiki_overall_info becomes split and wiki_code disappears, since it was assigned and never read. int.Parse(split[0]) behaves exactly as before. A malformed reference with fewer than three parts still raises IndexOutOfRangeException inside the same try, and the existing catch handles it. In the error-message branch, the list l is created and never used, so it can go without affecting the log query.

The one removal that needs care is sourceObject = "" right after cnMD opens. If anything later in that method, or in a later call on the same instance, appends to sourceObject or tests it for emptiness, then dropping the reset would carry a value over. I need to trace every read and write of sourceObject before removing it. If some path relies on it being empty at that point, the assignment has to stay.

Since behaviour must not move, tests should pin down the observable results. The switch should still route "SqlServer", "ORACLE", "PostgreSQL" and "DB2" in any case to the matching fill methods. "Provider=X;Data Source=Y" should still come out as "Data Source=Y". An Auto Translate entry should be removed whether it sits in the middle or at the end without a semicolon. A reference like "12#dbo#My Table" should parse to project 12, schema dbo and table MyTable, and a two-part reference should still land in the catch.